The example host always builds the boot scene, so there is no way to start it straight into one of the developer test scenes, such as the TCP connector pair, the effect demo, the mass-buttons demo, the transform demo, the model viewer or JustDebug. Developers want to pick a test scene by name on the command line so each one can be exercised on its own. The optional data-path argument should keep working.

Right now Main treats args[0] as the data path, defaulting to "userdata", and then always calls Scenes.BuildBoot before the command-reader thread starts. I'm adding a --scene NAME option. Its position in args is found with Array.IndexOf, and those two entries are taken out of a copy of the list before the data path is chosen. That way "--scene tcp mydata" and "mydata --scene tcp" both resolve to the same path. The alternative of fixing args[1] as the scene name would tie the two arguments to fixed positions, which is fragile.

There are edge cases. If --scene is the last argument, the Math.Min bound removes only that one entry, and since no name follows, the boot scene is built. An unknown name falls through to the default branch in BuildTestScene, which logs an error. The doc comment also needs to mention the option. A test should check the data path with the option placed before or after it, a trailing --scene with no name, and that a known name builds its component rather than the boot scene.